Isotope cluster detection accepts any chain of same-charge neighbours that passes the m/z, time-overlap, profile-correlation and valley rules. Nothing checks whether the chain's intensities look like a peptide's isotope pattern, so noise and unrelated co-eluting peaks can form clusters. Every cluster also records its isotope offset as zero, even when its first peak is not the monoisotopic one. Clusters should only be accepted if they agree with an average peptide's pattern for their mass, by at least the theoretical isotope correlation. Each cluster should record which isotope its first peak is. Memory use during the scan should also stay bounded.

Today `FindIsotopeClusters` walks the peaks in `order`. For each valid, untaken start and each charge, it grows a chain upward in m/z and keeps the longest chain as `best`, together with `bestCharge`. When the clusters are built, every `IsotopeCluster` gets 0 as its third argument, so the position of the monoisotopic peak is never known. A long chain of noise therefore beats a shorter, genuine peptide envelope, and downstream code that relies on the isotope index is given a constant.

I want to compare a candidate chain's intensities against the averagine-style pattern. `MsLib.Mol.MolUtil.GetAverageIsotopePattern` supplies that pattern for a mass. I get the mass from the first peak's m/z, minus a proton, times the charge. `BasicLib.Num.NumUtils.Fit` slides the measured intensities against the theoretical ones. It returns the best offset and a correlation. I'll put this in a small public helper, `FitPattern`, so that the acceptance test and the cluster construction use the same calculation. The returned offset can be negative when the chain starts below the monoisotopic peak, and that offset becomes the `IsotopeCluster` argument in place of 0. In the charge loop, I first skip chains that are not longer than `best`. That keeps the fit off the cheap rejection path. A longer chain then replaces `best` only if its correlation reaches `theorIsotopeCorrelation`. One side effect is that a longer chain which fails the fit leaves a shorter, well-fitting one in place. That is what we want. I still need to check that `theorIsotopeCorrelation` reaches this method from its callers with a sensible value.

The mass estimate uses the first peak even when that peak is not monoisotopic. It is off by a few daltons at most, which should barely change the average pattern's shape. Very short chains are a concern. I should look at what `Fit` does with one or two values, because a correlation over a single point may be meaningless or NaN. A NaN would simply fail the `>=` test.

Separately, the `profiles` dictionary of `Peak` objects keeps growing over the whole scan. Chains only ever extend upward in m/z, so once the loop moves on, the profile of `order[a - 1]` is no longer needed. I'll dispose it and remove it at the start of each iteration. That relies on `order` being ascending in m/z, which I should confirm.

Tests should check three things. An envelope shaped like a peptide is accepted with the right charge. A chain with a clearly wrong intensity shape, such as one rising steadily, is rejected. A cluster that starts one peak below the monoisotopic peak reports a negative isotope index.